On a first start with no settings file, the summary pane should keep the split the form was designed with: 337 of 537 pixels for the first pane, the rest for the summary. A saved pane size that cannot fit the container should leave the split alone, as Windows does, instead of squashing or hiding the summary pane. The start-up test should check this, without any INI left over from another run.

RepSplitterDistance subtracts the saved pane size (nVerticalWidth or nHorizontalHeight) from the container's width or height. A negative result becomes 3000. On Windows, SplitContainer refuses a distance that doesn't fit and keeps the old split. Under the test runner, the summary pane probably ends up wherever the bad value puts it. With no INI, the saved size is probably a default that doesn't fit, so a first start loses the designer's layout. I'll make RepSplitterDistance check the value itself. If the distance it would set (3000 when negative) is below Panel1MinSize, or past the extent less Panel2MinSize and SplitterWidth, it throws ArgumentOutOfRangeException. I still need to confirm that the surrounding try handles that the way it handles the Windows refusal.

The existing start-up test runs Main with no arguments, so it could read a real INI. I'll give it its own id, T2Start. It deletes that INI before the run and again in a finally block, so every run starts with no settings. Inside the callback it reads the width of oSplitContainer.Panel2. The test then asserts that this width is 537 − 337 − 4, the designer's split less the 4-pixel splitter. It still checks that the log contains the start message.